Four of the button handlers on Form1 (absolute value, square root, sign, and rounding) each read the text box the same long-winded way. They declare an uninitialized `number`, copy `txtInput.Text` into a throwaway `input` variable, then convert it on a separate line. The code should read more cleanly and the same way everywhere. Parsing, results and error handling must stay as they are now.

In each of the four handlers, the body starts the same way. It declares `double number;`, stores `txtInput.Text` in a local `input`, and then assigns `number = Convert.ToDouble(input);`. The `input` local is used nowhere else, and `number` is never read before that assignment. So the three statements add nothing over a single declaration initialized directly with `Convert.ToDouble(txtInput.Text)`. I'll collapse them into that one line in all four handlers. A shared parsing helper would also remove the repetition, but it would move the conversion out of each `try`. That risks changing which exceptions reach each handler's catch, so the inline form is the smaller, behaviour-neutral step.

Behaviour has to stay identical. Empty text still makes `Convert.ToDouble` throw a FormatException inside the same `try`, so the existing catch still handles it. The culture-dependent decimal separator, the NaN from `Math.Sqrt` on negatives, the ArithmeticException from `Math.Sign` on NaN, and the rounding handler's `Convert.ToInt16` and `Math.Round` paths all follow the parsed value unchanged. The comments above those lines still apply and stay. A quick check per button with a valid number, a negative, and empty input should show the same labels and warnings as before.